Some local variables in this game-player class have names that are hard to read or that clash with nearby members. In the ring walk over grid nodes, a node is called just `n`. In the mirage retargeting, the filtered enemy units are called `target` and the picked unit is called `mirage`, even though the class also has `Target` and `_mirage`. In setup, the `Target` component is called `ct`. I want these renamed to clear names that don't shadow or echo member names, with no change to behaviour, so the code is easier to follow and review.

This is a naming cleanup with no change in logic. In the ring walk, `n` is the node returned by `Grid.GetNode(index)`. The code null-checks it, adds it to `update` whether or not it is locked or empty, then skips it if `IsLock` or `IsFoolEmpty` is true, and otherwise walks `GetTargets()`. A single letter hides that this is the neighbour at an offset, so I'll call it `offsetNode`.

The mirage method is the worst case. A local called `target` holds the enumerable of live enemy non-building units, right next to the `Target` property that the same method sets later. A local `ITarget mirage` holds the unit picked to copy, while the field `_mirage` is the decoy object being moved. Reading `_mirage.Hex = mirage.Hex` forces the reader to tell two "mirage" names apart. I'll rename them `candidates` and `chosen`. The selection logic stays as it is: the first candidate is taken, and each candidate then has a 0.2 chance to replace it. When nothing is chosen, the fallback to node (80,80) runs as before. I'm only renaming here, not judging that logic.

In setup, `ct` becomes `target`. That name is now free inside this method, because the old `target` local lived in a different method. It is close to the `Target` type and property but differs in case, so it does not shadow either. It stays in use for the `Current` cast and for the `CommandChange` subscription. The lambda parameter `id` is unchanged.

I considered bigger fixes, such as correcting spellings like `_enamyIds` and `isMathed`, or renaming the `Target` property. I'm leaving those out because they are fields or members that other code may depend on. Every rename here is a method-local, so no other file needs updating. The one risk is a collision inside a scope, so I have to check that `candidates`, `chosen`, `offsetNode` and `target` aren't already declared in their methods, including in code further down. No new test is needed. Existing behaviour, such as mirage placement and the ring walk continuing past locked nodes, should pass as it does now, and a clean compile mostly proves the change.